The virtual port manager repeats the same two rules in several places. The ordering rule, which sorts ports by name using the numeric-aware comparer, appears in the name listing, in paged queries and in filtered queries. The name-availability rule, where a name counts as taken if it is already listed or exists as a serial port on this machine, appears in both add and edit. If one copy changes and the others do not, listings could disagree with each other and add and edit could accept different names. Each rule should be defined once. Behaviour stays exactly as it is today.

Today `GetVirtualPortNames` sorts `ports.Keys` with a `NumericStringComparer`. `QueryByPage` sorts `ports.Values` by `Model.PortName` with a new comparer, and `Query` filters `ports.Values` through the predicate before sorting the same way. In `AddVsPort` and `EditVsPort` the guard checks both `ports.ContainsKey` and `SerialPort.GetPortNames().Contains` on the requested name. In edit, that check runs only when the name actually changes. These copies have no reason to differ, so I'll put each rule in one private helper: one that returns the filtered, ordered `VsPort` sequence, and one that answers whether a name is taken.

Returning the ordered `VsPort` objects is better than returning names or RPC models, because every caller can project from it. `GetVirtualPortNames` selects `Model.PortName`, and `QueryByPage` and `Query` map through `ToRpc`. There is one subtle point for the names list. It used to sort the dictionary keys, and now it sorts by `Model.PortName`. Those match only if each key equals its model's port name. Add and edit probably keep them in step, but I should confirm that before relying on it. Paging stays as it is: it counts the full ordered list, then skips `Math.Max(pageIndex - 1, 0) * pageSize`. The edit guard keeps its `name != model.PortName` short-circuit, so renaming a port to its own name still passes.

Nothing outside this class has to change. A test should fix the behaviour in place. Names with numeric suffixes should come out in numeric order, for example COM2 before COM10, in the names list, in paged queries and in filtered queries. Adding a name already in the dictionary should throw `VirtualPortExistException`, and so should renaming to one. Editing a port without changing its name should succeed.